The regex locals in GetValvaRexValueAsPascalCase are named r1 and r2, which says nothing about what each one matches. Rename them so their purpose is obvious at a glance. Behaviour must stay exactly the same, since the PascalCase output is used as dictionary keys elsewhere.

GetValvaRexValueAsPascalCase lowercases the enum's ValvaRex value and runs two regex replacements. The first pattern, ^(.), uppercases the first character. The result then goes through the second pattern, (_(.)), which replaces each underscore and the character after it with that character uppercased. So a snake-case value becomes PascalCase. The logic is fine, but r1 and r2 force a reader to decode each pattern to learn its role. I'm naming them firstLetter and underscoreAndLetter. This matches the clean-up of other vague names like result2 and executor1 in the sibling code.

This is a pure rename. The patterns, group indices, evaluators and the order of the calls stay exactly as they are. I'm leaving the nested expression as is rather than restructuring or caching the regexes, so the change stays trivially reviewable. No callers change. A test should pin the output for values with zero, one and several underscores, including a value whose first character is already uppercase.